The driving-assessment page has a "轨迹" (trace) entry, but tapping it does nothing useful when that page is opened from the main detail page. The other trace entry points there also still open the old trace list page instead of the newer trace detail view. All ways of reaching the trace should lead to the same trace detail view for the current tboxid. If the user has turned on the trace password (secretflag = "1"), the existing password prompt should appear first instead of the trace.

Right now this page pushes a fresh DriverAssert when a tboxid exists and keeps no reference to it. Nothing here reacts to a trace request coming from that page. The two places that already open the trace, the direct tap and the path after the password is entered in Entrypwd, both build a TraceListPage bound to XingChengListViewModel. The new per-day view is TraceDetail, and it uses the same view model. Swapping the page type at those two sites is enough to move them over.

For the assessment page, I'll have DriverAssert send a "Trace" message and subscribe to it here, rather than giving DriverAssert a reference back to this page. The master page also has to handle "Trace" when DriverAssert is its Detail. Because both subscribe to the same message, each subscriber has to filter on the sender. That's why I keep the DriverAssert I push in an assertPage field and ignore any sender that isn't that instance. The master side already compares the sender against Detail.

When secretflag is "1", I first pop the assessment page so the password popupLayout is visible on this page, then stop there. The password-accepted path then pushes TraceDetail, as the existing flow already does. Otherwise I push TraceDetail with the navigation bar hidden, same as the other sites. One edge case: assertPage only tracks the most recent instance, so an older assessment page left on the stack would be ignored. That should be rare, since each push replaces it. DriverAssert still needs a look to confirm it actually sends "Trace" with itself as the sender.

A test should check three things. Tapping trace on an assessment page pushed from here opens TraceDetail bound to the current tboxid. With secretflag set to "1", it returns to this page with the popup showing. A "Trace" message from the master's own DriverAssert doesn't push anything here.